The test classes' summary comments and section comments label their coverage with job numbers, such as "Jobs 27 and 28" or "Job 23". Those numbers mean nothing to someone reading the tests. The comments should describe what each class or section covers in plain words, with no job references.

LojaTests' XML summary reads "Jobs 27 (shop account) and 28 (legacy shop account)". A comment partway through the class marks its second half as "Job 28: the legacy shop account." The numbers refer to some outside work breakdown, not to anything a reader of the tests can see. The fix is to keep the descriptive part and drop the numbers. The summary becomes "Shop account and legacy shop account." and the section marker becomes "The legacy shop account."

I am rewording rather than deleting the comments because the section marker is the only thing separating the legacy-shop tests from the earlier ones. The same cleanup applies to the sibling test classes: MembroClienteTests, MembroClienteOldTests, and the partner coupon tests. Other test files probably carry the same pattern too, so I should search the test project for "Job" and fix each one. Nothing here changes behaviour, so no new tests are needed. The existing suite only has to still build and pass.